The duplex WCF client proxy for the ADS service produces compiler and analyzer noise. It has an unused `using System.Windows`, and in the heartbeat callback it casts the state to an array that is never read. The generated proxy code should build cleanly without warnings.

In `TcAdsServiceDuplexClient`, `OnHeartBeatReceived` first checks that `HeartBeatReceived` has subscribers. It then casts `state` to `object[]` into a local `results` that is never used. Finally it raises the event with an `AsyncCompletedEventArgs(null, false, null)`. That local produces an unused-variable warning. It could also throw if `state` were ever not an array, though that is probably never the case. The `using System.Windows` at the top appears to be unused in this class as well, and it ties the proxy to a WPF namespace for no reason. I plan to drop both. The event is raised exactly as before, so subscribers notice nothing.

I considered keeping `results` and passing it into the event args. The heartbeat carries no payload, though, so that would add behaviour nobody asked for. The sibling proxy files have a similar kind of noise, redundant `(object)` casts on `userData` and on `results[7]`. I'll strip those at the same time. Before removing the import, I'll check that nothing else in the class uses a `System.Windows` type. Any test only needs to confirm that the project compiles and that `HeartBeatReceived` still fires with no error and no cancellation.